The INI utility class can read an array of values stored as hex (ReadDataArrayHex), but it has no matching way to write one. Callers that want to save such an array have to build the string themselves. I want a write counterpart that produces text the existing reader loads back unchanged.

The class already wraps IniWriteValue and has read helpers. ReadDataArrayHex parses an item back into an array, but nothing writes that format, so saving a register table or similar data means formatting by hand. I'll add a generic method constrained to IConvertible. It converts each element to Int32, formats it with "X2", joins the results with single spaces and writes the string through IniWriteValue. Pulling in System.Linq keeps this to one Select/Join expression instead of a StringBuilder loop.

Like the neighbouring methods, it wraps any failure in an Exception that carries Utility.methodName() and the original message, and it returns true on success. Some edge cases matter. "X2" is only a minimum width, so values above 0xFF or negative values come out longer. Convert.ToInt32 throws on values out of range, and it rounds floats. I still need to confirm that ReadDataArrayHex splits on spaces and accepts these widths. A round-trip test for byte and int arrays should pin this down, along with a check on the empty-array case.